When the test helper closes modal dialogs and records their text, a MessageBox's message ends up after a stray space and is looked up while walking every control. Tests need the recorded entry to read as title, separator, then the message directly.

Today, for each modal form that was not open before, the helper records the form's Text, a "|" separator, and whatever TextoDe returns. TextoDe handles two jobs at once. It probes the control for Mono's private msgbox_text field and prepends a space before that value. Then it recurses through child controls, and it repeats that reflection probe on every one of them. As a result the message lands as "Title| message", and the lookup runs on every control even though only the MessageBox form has that field. I'd rather pull the message lookup into its own MensajeDe(Form) that runs once on the form and returns the raw string with no leading space. That leaves TextoDe as a plain walk over the children.

Edge cases: if the field isn't there, say on a non-Mono runtime or an ordinary form, I return "". If the field holds null, "as string" gives null, and C# concatenation treats that as empty, so nothing breaks. Child text keeps its leading spaces, so the format after the message stays the same. Any test that compares against recorded entries should probably pin "Title|Message" with no space, and it should show the message only once.